The scooter code has terse or misleading local names in a few places. In the scan-node setup, the layer index, collider and ScanNodeProperties are called `si`, `sb` and `sp`. In the two spots that read `ParkedInShip` and `DeployedYaw`, the out variables are called `found`, `yawFound` and `yf`. `yawFound` sounds like a bool but holds a float yaw, and `found` is really the stored in-ship flag. Rename these locals so each name says what the value holds. The readability problem does not change behaviour, and behaviour must stay exactly as it is.

While building the scan node, the prefab setup stores the result of `LayerMask.NameToLayer("ScanNode")` in `si`. It assigns that layer only when the value is non-negative. It then adds a trigger `BoxCollider` held in `sb` and a `ScanNodeProperties` held in `sp`, which gets the header, subtext, node type, ranges and creature scan id. The two-letter names force a reader to look back at each `AddComponent` call to know what is being configured. I'll rename them to `scanLayer`, `scanCollider` and `scanNode`, which match the `scan` GameObject they belong to.

The worse spots are the dictionary lookups. When deployed scooters are synced to a late sender, each entry in `DeployedPositions` gets two lookups. `ParkedInShip.TryGetValue(..., out found) && found` uses a bool called `found`, but that bool is the stored in-ship value, not whether a key was found. The key-present result is the return value of `TryGetValue`. Next to it, `DeployedYaw.TryGetValue(..., out yawFound) ? yawFound : 0f` puts a float yaw into something named like a flag. A reader could easily misread either expression. The second spot, where a scooter is re-parked from `DeployedPositions`, has the same pattern. There the yaw lookup uses `yf` and falls back to `scooter.transform.eulerAngles.y` instead of `0f`.

I'll use `storedInShip` and `storedYaw` in both places. That keeps the two sites consistent and shows these are the values kept in the dictionaries. I considered collapsing the lookups into a shared helper or using inline `out var` declarations. Either would change the structure more than a naming pass needs. It would also bring a risk of merging the two different yaw fallbacks, which must stay distinct: `0f` when sending a deploy, and the current transform yaw when re-parking. So I keep the one-line declarations and the exact expressions, and only change the identifiers.

The new names must not collide with anything else in scope. `scanNode` sits next to the existing `scan` variable and `Definition`. The lookup variables live inside the `foreach` body and the `if` block, so the same names in both methods don't conflict. No other file refers to these locals.

No behaviour should change, so no new test logic is needed. Still, a check that the scan node keeps its layer, trigger size, header and subtext, and ranges would guard against a mistyped rename. So would a check that a parked scooter with no stored yaw still falls back to 0 when sent and to its current rotation when re-parked. A clean compile catches most mistakes here.